When the test harness cannot create the program's UI host, for instance on a machine with no display, tests hang forever waiting for a UI thread that never becomes ready. The harness should instead fail straight away with a clear error that includes the underlying cause.

Today OnUI starts a background thread that creates a Control as the host, forces its Handle, sets up the loop and eventually signals the ManualResetEvent that the calling thread waits on with WaitOne. If New Control() or the Handle access throws, for example because no display is available, that thread dies before signalling. The caller then blocks indefinitely, so a whole test run hangs rather than reporting why. I want to catch the failure on the UI thread, keep the exception in a local the caller can see, still set the event, and return without entering the loop.

After WaitOne, the caller checks that local. If it is set, the caller throws an InvalidOperationException that wraps the cause, so the real message survives. I am keeping the existing wait instead of adding a timeout, because a timeout would only guess at the failure and hide its reason. One edge case still needs care. On failure, ui is already assigned while host stays unusable, so a later call skips startup and will probably hit host.Invoke on a bad host. A test should pin down that construction failure raises promptly and carries the inner exception.